The drop-down list form still reaches the shared services through `ApplicationInternal`. That covers the `FormManager` registration on show and close, and the `OtherImages` lookup for image items. Other controls in the library now go through `Application`. This form should use the same entry point, so that drop-down tracking and image items behave consistently and the code stays uniform.

Today this drop-down form goes through `ApplicationInternal` in four places. It calls `ApplicationInternal.FormManager.AddDropDown(this)` when shown and `ApplicationInternal.FormManager.Remove(this)` in `OnClosed`. It also reads `ApplicationInternal.OtherImages[propertyID + "." + GetValueListValue(i)]` twice: once while measuring item widths with `ControlPaint.MeasureImageItem`, and once while drawing with `ControlPaint.DrawImageItem`. Sibling controls in `ValleLia.Forms.Controls` already go through `Application.FormManager` and `Application.DpiHelper`, and they now drop the fully qualified `ValleLia.Forms.Application` prefix. This file is the one still pointing at the internal accessor. I want every drop-down to register with the same manager that the rest of the library uses, and I want the image lookups to come from the same store.

The change is a straight swap of the accessor, with the keys and call sites left as they are. The add and remove calls stay paired between show and `OnClosed`. The measuring and drawing paths have to switch together. If only one of them moves, the width calculation and the rendering could read different images.

I still need to confirm two things. First, that `Application` resolves to `ValleLia.Forms.Application` here and not `System.Windows.Forms.Application`, which probably means checking the usings or namespace. Second, that it exposes `OtherImages` and `FormManager`.

A test should open and close the drop-down and check that `FormManager` tracks it and then releases it. It should also check that an image item is sized and drawn with the image registered under the `propertyID.value` key.